The cross-dock page doc_DoctoCruceAnden cannot check the user's read permission for its place under the shipment module. The ids it needs are hard-coded or missing. It should use the same named ids that sld_Embarques passes (1, 1, 4), so the permission lookups stay consistent.

The file holds shared id constants that pages use for permission checks. These include Operacion_class with its nested enum, PermisoEspecialMenu_Class.ID, and the partial Modulo class with Catalogos = 5, Documentacion = 1 and INV = 2. Nothing there names the shipment menu, the cross-dock sub-module or a plain read operation. Per its comment, sld_Embarques passes the literals 1, 1, 4. The cross-dock page would have to repeat those magic numbers or fail to compile against names it expects. I'm adding a top-level LigaEmbarque enum with IDMenuEmbarque = 1 and DoctoCruceAnden = 4, a top-level Operacion enum with Leer = 1, and Modulo.IDEnterprise = 1. That gives the three arguments readable names.

I'm choosing top-level enums over a new nested Class/Enum pair because the page probably refers to them unqualified. The risk is that a top-level Operacion may collide with existing uses of that name in the project, which needs a look. Modulo is partial, so other parts need a check for a duplicate IDEnterprise. A test should confirm that the cross-dock page's permission call resolves to the values 1, 1, 4 and read = 1, the same values as sld_Embarques.